When a purchase-order or sales-order line is for a sub-item such as "Hardware:Bolt-10", the printed barcode should encode only the sub-item's own name ("Bolt-10"), while the label text still shows the full name. Nothing currently guards this for either print path, so a regression could put the parent prefix into scanned codes. That would break lookups at the scanner.

The PO and SO print paths, PrintTemplateForPOMultiple and PrintTemplateForSalesOrderMultiple, take line objects that carry both the full reference name and a separate short name. On clsPurchaseOrderLine those are PurchaseOrderLineItemRefFullName and purchaseordercombineItem, alongside SubItemOf. On clsSalesOrderLine they are SalesOrderLineItemRefFullName and SalesORderItemName, alongside SubItemof. The expected behaviour is that barcodes use the short name for sub-items. I want that pinned down in a test rather than left implicit, because the two classes name these fields inconsistently and it is easy to wire the wrong one. I also save the label-file-path setting with the value "SubItemOfBarcode" first, which is probably the configuration under which sub-item barcodes apply. How that setting is read still needs a look in the configuration code.

I keep this to one test in the existing fixture and reuse the AppData, Pdf and LabelPdf helpers. For the PO case, the test should assert that the rendered text still contains "Hardware:Bolt-10" and that the only barcode decoded is exactly "Bolt-10". For the SO case, I build a code128 "Item Name/Number" barcode token with delimiter "|". That exercises the delimiter handling, and the test asserts the barcode list is exactly "Bolt-10", with no parent segment joined in. Exact-equality on the barcode arrays also catches extra or duplicated barcodes.